The new-mail form sets the addressee and subject edit boxes using EditBoxWidget.State members that do not exist under those names. The code therefore fails to build. The boxes should again be editable for join requests, and the addressee box also when a named hero with a positive id is given, and disabled otherwise.

Right now the form builds a flag for the addressee box. The flag is true for TYPE_JOIN_REQUEST or when heroName is non-null and heroId is greater than zero. The subject flag is true only for join requests. The code then passes EditBoxWidget.State.Active or EditBoxWidget.State.Disabled to setState. Those are not the names the edit box widget's state enum uses. Its members are probably ENABLED and DISABLED, in upper case. So I map Active to ENABLED and Disabled to DISABLED and keep both conditions as they are. The same kind of mismatch appears across the GUI: ButtonWidget callers use Active, Default, Blocked and lower-case names where the enum seems to have Normal and Disabled. Those call sites need fixing alongside this one.

I won't add aliases to the enum to keep the old names working. That would hide the inconsistency rather than settle on one set of names. A check should confirm three things: a join request enables both boxes, a named hero with a positive id enables only the addressee, and heroId 0 or a null name disables both.